When an enterprise field has no department at all (null rather than an empty string), the department filter crashes with a null reference instead of treating the field as blank. A null department should count as blank, so that "None" matches it and other departments simply don't.

IsFieldDepartmentCurrentSavedDepartment calls eField.Department.ToLower() directly in both branches. In the "none" branch that call runs before the string.IsNullOrWhiteSpace check, so a null Department throws before the blank test is ever reached. The else branch throws for null as well. The doc comment even admits this, so the comment has to change along with the code. The smallest fix is to use a null-conditional on Department in both comparisons. For null, the expression yields null, which is not equal to "none" or to the lowered saved department. In the "none" case, IsNullOrWhiteSpace then catches it and returns true. In the other case, the comparison is simply false.

I could reorder the "none" condition so that the whitespace check comes first. But that alone leaves the else branch throwing, so the null-conditional is the uniform fix. SavedCurrentDepartment.ToLower() is still called without a guard, and I'm leaving that as it is. Tests should cover a null Department against "None", against "NONE", and against a named department, and confirm that whitespace-only departments and case-insensitive matches still behave as before.